The named-selection-set wrapper unwraps every incoming ITab<IINode> through an "as IImplementable" cast before passing it to the host. This happens in the AddNewNamedSelSet, GetNamedSelSetList and both ReplaceNamedSelSet overloads. The cast is verbose and hides mistakes until run time: a tab that isn't a wrapper slips through as a null and only fails later with a NullReferenceException. I want these calls to read the wrapped implementation straight off the tab, in line with the other remoting wrappers being tidied the same way. Null arguments must still reach the host as null.

Right now each of the four private _ImplINamedSelectionSetManager helpers converts the caller's nodes argument with a pattern: if it isn't null, cast it via "as IImplementable", read Implementation, and cast that back to ITab<IINode>. Otherwise it passes an explicitly typed null. The "as" cast never fails. If the object isn't IImplementable, it yields null, and dereferencing that throws NullReferenceException at the point of the call with no useful hint. It also makes every call site long and hard to scan, and the explicit (ITab<IINode>) null cast on the false branch is pure noise.

I'm going to read Implementation directly from the nodes parameter and keep the cast of its result to ITab<IINode>, because the host's methods take that type. I'm going to drop the typed null in favour of a bare null, since the conditional's type is already fixed by the other branch. This only compiles if ITab<IINode> itself exposes Implementation. That probably comes from the interface now carrying that member through IImplementable, and I need to confirm it before relying on it. I prefer this over keeping the runtime cast or adding a helper method, because it moves the requirement to compile time and matches the shape used in the other wrappers being changed alongside, such as FindNodes, CreateItem, ApplyNodes and SetColors.

Behaviour for null stays the same: null still goes to the host as null. The ref name parameter and setNum pass through untouched. Some neighbouring comments still describe the old NullReferenceException behaviour for non-IImplementable arguments, so they probably need a look. A test should check two things for each of the four methods. A wrapped tab must arrive at Impl as its underlying object, not the wrapper. A null tab must arrive as null.